The business classes for users, role assignments, departments and companies hide their failures. A duplicate insert, an update or delete of a row that does not exist, or a rejected save is caught and dropped, so the caller thinks it worked. After one failed save, the rejected row also stays pending in the shared context, and every later save on that object fails too. I want these failures to reach the caller, and I want the next valid add to still save. I also want the tests to state this behaviour rather than the old silent behaviour.

Today the tests in this file pin down the swallowing. One comment says outright that a user whose id is taken is not added and the failure is not thrown. `DeleteUserInof(99)`, `DeleteDepartmentInof(-1)`, `DeleteCompanyInof(-1)` and `UpdateCompanyInfo` on id -1 are called bare and expected to return quietly. The business methods probably wrap their work in a catch that discards the exception. I need to check each one as I remove those catches. Once the exceptions surface, the tests have to change from "nothing happens" to naming the exception each path raises. That is `InvalidOperationException` for a lookup by id that finds no row, `NullReferenceException` when an update loads nothing and then writes fields on it, and `UpdateException` when the store rejects the save.

Letting exceptions through has a trap. The biz objects keep one context for their whole life. A failed `SaveChanges` leaves the rejected added entity in the state manager, so the next save sends it again and fails again. To stop this, I am overriding `SaveChanges(SaveOptions)` in `BRAVETIX_RFASTORECONTEXT`. On failure it detaches added entries and returns deleted entries to unchanged before rethrowing. Modified entries stay as they are, so a caller can fix a value and save again. I do not just recreate the context, because callers hold entities tracked by it. I also do not undo modifications, because a caller may want to correct them and retry.

The test schema has no unique constraints, so a duplicate name or a repeated (UserId, RoleId) pair would never be rejected. I am adding a fixture helper, `WithUniqueIndex`, that creates a unique index, runs an action, and drops the index in a finally block. Inside it, the tests can force an `UpdateException` on demand. The duplicate user id case does not need it, because the key already rejects the row.

The role assignment test covers the most ground. It tries a single duplicate insert. It tries a list insert where only the second item collides, and expects the whole batch to fail. Then it does a valid insert on the same object, which proves the failed rows did not linger. Next it changes a tracked row so it collides. Both `UpdateRoleAssignment` and a later bare `SaveRoleAssignment` should throw, because the modification is deliberately kept. The test resets the value before the index is dropped. A null list should throw `NullReferenceException`. Deleting entities loaded by a second biz instance should throw `InvalidOperationException`, since they are not attached to this context. At the end, the stored user ids must be exactly 1 and 3.

The department and company list filters need care. The old tests passed a bare column name and expected a count of 2 on a data set where only one row matches. That probably means the filter string was not really being applied. The filters become Entity SQL with the `it.` prefix, and the test expects a single match and checks a field on it, `CompanyId` and `CompanyDb`. That pins down that the filter works rather than just returning everything. The final checks now add a fresh row after the failures and assert the full ordered name list, so a stuck pending entity would show up.

For the user test, I am renaming a user to clash with "zhang" under a unique index on `UserName` and expecting the update to fail. Then I restore the name before the real update. That shows a kept modification can be corrected and saved. After the duplicate-id add throws, adding user 4 on the same biz must succeed, and a fresh biz must find "zhao" with id 4 while "dup" stays absent.